The DM2008 steel members definition module carries its own copy of the results boilerplate. That covers the serializable companion reference, the version number, and the save/load code. The main window is duplicated the same way: its panel layout, the single-instance check, and the close handling. The other analysis-host modules share this logic. It should live in one shared place so that a fix or change to it applies to every module at once.

Right now Results derives from REXResults. It sets VersionCurrent to 1 and creates a ResultsSerializable, pointing it back at itself. It serializes that object in OnSave and deserializes it in OnLoad, then re-links the reference there too. It also exposes ThisMainExtension as a cast. MainForm has the same kind of duplication. It builds MainPanel by hand, answers Exists by scanning OpenForms, and in FormClosing it asks OnCanClose and sends a Destroy command.

I want this module to inherit that behaviour from the shared module base classes. Results becomes REXModuleResults<ResultsSerializable> and keeps only its Ext constructor and an override of SetResultsReference, which calls ResultsSerializable.SetResultsReference(this). The base probably creates the companion and calls this hook both on construction and after load. MainForm becomes REXModuleMainForm<MainForm> with just the Ext constructor. The parameterless constructor goes away.

Other files in the module probably use ResultsSerializableRef, ThisMainExtension, MainForm.Exists, or the parameterless MainForm constructor. Each of these needs a look, and some will need to move to the base-class equivalents. A test should check that saved results still round-trip to the same data with the back-reference set. It should also check that a second main window is still refused and that a close refused by OnCanClose keeps the window open.